The presenter file for the S320 settings page also declares IS320UIControlView, the contract between the presenter and the settings control. Other files are moving references from PM3.CustomControls to the plain CustomControls namespace. I want the contract declared in one place only, so the project builds cleanly and the presenter and view share a single definition. The presenter's behaviour should not change, and nothing that implements or uses the contract should need to be rewritten.

Right now this file, in namespace PM3 with a using for CustomControls, opens with IS320UIControlView. That interface lists the serial connection, the load, dispose, setup, send-SMS and combo-selection events, and a set of properties named after controls, such as labelStatus_Text, comboBoxSendSMS_Items and propertiesControlView1_Rows. It also declares the bind and update-rows methods. The presenter class follows it, and its summary says it drives the settings page. Other files are changing how the custom-control types are named, with the namespace now written as CustomControls and no PM3 prefix. I suspect the interface is also declared next to its view or in a file of its own, and two declarations in PM3 would not compile. I still need to check where that other copy is and whether its members match this one exactly.

My plan is to delete the interface from this file and leave the presenter alone. I could instead keep this copy and delete the other one. But a presenter file is the wrong place for a view contract, and the view side is where its control-named members are implemented. The using for CustomControls has to stay, because the presenter still probably relies on the collection and edit-mode types. Once this is done, the project should compile with exactly one IS320UIControlView, the settings control should still implement it, and the presenter should still wire its events and fill propertiesControlView1 as before.